When timing constraint data is read from an AUTOSAR XML node in replace mode (clearNonSplits), lists such as minimum distances, maximum distances and confidence intervals keep their old entries if the node has no such elements. The model then carries stale values the file no longer contains. The import should fully replace these lists and leave them empty when the source has none.

The read method merges each list by position. It walks the child elements, updates or adds items at iPos, and then, if clearNonSplits is set, deletes trailing items past iPos. That trimming only runs inside the branch where the container element exists. When the container is missing entirely, the whole branch is skipped, so existing MinimumDistances, MaximumDistances and ConfidenceIntervals survive a replace-mode import. That is wrong: an absent container should mean an empty list.

I'll add an else branch after each of the three blocks. When clearNonSplits is set and the collection is not empty, it clears the collection. I'll use Clear() directly, since no positional matching is needed. Whether Clear() takes down the child elements the same way as Delete() on each item still needs a check. The same gap exists for Offsets in the related pattern-based constraint, so I'll fix it there too. Tests should cover three cases. A populated list plus a node without the container comes back empty under clearNonSplits. It stays untouched without clearNonSplits. A shorter container still trims as before.